The cast-conversion code in CastConversion is hard to read because its local variable names are vague or misleading. Examples are `item` for a primitive type name, `castTypeStr` and `castInsides` for a cast's target type, `leftInterval` for where a replacement starts, and a run of `ptrDeref`, `ptrDerefparen` and `optDeref` for nested dereference positions. The same idea gets different names from one method to the next. I want these locals renamed so each one says what it holds and the methods name the same ideas consistently. Conversion output must stay exactly as it is today.

CastConversion turns C++ casts into target-language forms. ConvertFunctionStyleCasts loops over PrimitiveTypeNames and rewrites things like "int(x)". The dynamic_cast path emits "as"/"is" for C#, "instanceof" for Java and "isinstance" for Python. The C-style path folds a leading dereference into the cast. The named-cast path turns "static_cast<T>(x)" into "(T)x". The logic is sound, but the locals get in the way of reading it. The loop variable over type names is `item`. The text before a match is `beforeStatement`, though it is just the prefix. The target type is `castTypeStr` in one method and `castInsides` in another.

The worst spot is the dereference-folding block. It tracks a '*' before the open delimiter, an optional '(' before that, a second '*' before the paren, and the matching close paren. The names are `ptrDeref`, `ptrDerefparen`, `optDeref` and `ptrDerefCloseParen`. Nothing in them says which star is inner and which is outer. The variable the whole block exists to adjust, the start of the range that ReplaceRange overwrites, is called `leftInterval`. That name hides its purpose.

My plan is a pure rename. `item` becomes `typeName` and `beforeStatement` becomes `textBefore`. `posNew` becomes `newIndex` and `indexOfScopeRes` becomes `scopeIndex`. Both cast-type variables become `castType`. `leftInterval` becomes `replaceStart`. The dereference chain becomes `derefIndex`, `derefOpenParen`, `outerDeref` and `derefCloseParen`. In the named-cast method, `indexOfAddressOfOp` becomes `addressOfIndex` and `betweenValue` becomes `castOperand`. I could also restructure the duplicated dereference logic, since the `before == '*'` branch and the `before == '('` branch repeat the same outer-paren check. I won't do that here. Merging them changes control flow, and this task is about naming with no behavioural risk. A shared helper can come later, once the names make the duplication obvious.

The edge cases are about scope and shadowing. Two different methods will each have a local named `castType`, which is fine because each is local. I still have to make sure neither method already has a field or parameter by that name. In the function-style method, `typeName` must not collide with anything else in that scope. The nested-block names `derefOpenParen`, `outerDeref` and `derefCloseParen` appear in both branches of the if/else-if. Each branch has its own scope, so reusing them is legal, just as the old names were. Every use must be renamed, including the string concatenations in the C#, Java and Python branches. If one `castTypeStr` survives, the build fails. It would not change behaviour silently, so the compiler catches anything I miss.

Nothing outside this file should be affected, because only private locals change. No signatures, keywords or emitted strings move. The literal fragments " as ", " is ", " instanceof ", "isinstance(", "(string)" and "(String)" stay exactly as they are.

No new test is needed for a rename. The existing cast-conversion tests should pass unchanged. If coverage is thin, it is worth pinning down a few outputs. One is "*(T*)p" collapsing to a single cast. Another is "*((T*)p)" dropping its extra closing paren. Others are "new String(s)" becoming "s", "static_cast<int>(x)" becoming "(int)x", and dynamic_cast compared against null folding to "is"/"instanceof"/"isinstance" in each target language.